When a receiver's area code has no matching district row, or the district's parent city row is missing, building the full address string throws instead of producing an address. Missing district data should degrade to the best address we can still assemble, the way the province and city lookups already do, so order synchronization is not blocked.

The address-building method looks up the district by `receiverAddress.AreaId` with `GetFirstByWhere`, reads `district`, `parent` and `parentId` from it, then looks up the city row by `parentId` to get the province from its `parent`. Neither result is checked for null. The existing comment even admits that, unlike `GetProId` and `GetCityId`, this lookup has no null check. An unknown area code, or a district whose parent row is gone, dereferences null and aborts the sync.

I'm handling the two cases differently. If the district row is missing, we know nothing about town, city or province, so I return `Addr` plus `AreaId` rather than inventing names. If only the city row is missing, I treat the province as empty. The existing `province == ""` branch then starts the name at the city, and I don't need a separate path. I'll update the comment to match. Tests should cover an unknown AreaId returning "Addr,AreaId" and a missing city row producing a city-first address.